Each msg file should start with only its own header lines. Right now, header lines appended for one file still sit in the buffer after that file is written. When the next msg file is opened, its header repeats everything from earlier files. Headers then grow with every file and carry stale details, such as another float's identifying line.

appendToMsgHeader adds each line to the static msgFileHeader StringBuilder with a "$ " prefix and "\r\n". writeMsgHeader then sends the whole builder's bytes to msgFile, followed by colNames, and flushes. Nothing ever empties the builder. Because it is static, whatever was appended for one file is still there when the next file's header is written. The fix is to call Clear() on msgFileHeader right after its contents go out and before the column names are written. That way the next file starts with an empty buffer. Clearing inside writeMsgHeader keeps it in one place. The other option, clearing wherever a new file is opened, would mean every caller has to remember to do it.

I also want to update the comment in appendToMsgHeader to say that the lines are cleared once written. A test should open a second msg file, close it, and check that an identifying header line from the first file, such as "Float 0042", does not appear in the second.